When removing a component from a mounted image, the cleanup passes (directories in the component's folder and across WinSxS, then files under Inf, DriverStore and WinSxS\Manifests) are launched one after another without waiting for each to finish. Only one pass is waited on. The result is several SetACL/RD/DEL jobs running at once against overlapping folders, and later steps such as the SideBySide registry cleanup can begin before the files are gone. Each removal pass should finish before the next one starts, so the work runs in a predictable order in both removal routines.

Right now both removal routines build a long cmd command line into Remove_Process.StartInfo.Arguments, call Start, then set folder_Removed to the next location, overwrite Arguments and call Start again on the same Process object. In the first routine, the only WaitForExit follows the Inf file pass. Its comment says so directly: the two directory passes started before it are not awaited. The DriverStore and WinSxS\Manifests passes after it are not awaited either. The second routine follows the same pattern and has the same gaps.

The cause is plain fire-and-forget. Each Start launches a new cmd instance that walks a tree with FOR, runs SetACL on every match and then deletes it. Those walks are slow, especially over WinSxS. Because the same Process instance is reused, calling Start again rebinds the object to the newest child, so the one WaitForExit that exists only covers the most recent process. Earlier ones keep running unobserved. The WinSxS directory pass and the WinSxS\Manifests file pass can overlap on the same tree. Both routines then go on to registry work that needs the image's SOFTWARE hive loaded at HKLM\WR8_Software. Anything that runs after these passes, such as unloading the hive or unmounting the image, probably also assumes the file work is done. That assumption is false while background cmd processes are still deleting.

The fix I want is to call WaitForExit right after every Start in these file and directory passes, so the sequence is strictly serial. I could give each pass its own Process and wait on all of them at the end, or start them in parallel and collect them. That would keep the overlap on shared folders like WinSxS and WinSxS\Manifests, and it would reorder work that the comments describe as deliberately layered: the directory pass removes matching directories first, then a later pass removes manifest files by name. Serial waits match the intent the comments already express and keep the existing single Process field. The one existing WaitForExit stays. Only its comment changes, so it says the earlier directory passes are now awaited too, rather than describing the old gap.

There are edge cases. WaitForExit with no timeout blocks for as long as a pass runs. A hung SetACL or a cmd prompt waiting for input would stall the whole removal with no way out. The RD and DEL calls use /Q, so they should not prompt, but I still need to check that nothing in the command line can. If these routines run on the UI thread, the window will now freeze for the full duration instead of only during the single awaited pass. I need to check where they are called from before deciding whether that is acceptable. The total time can grow, since passes that used to overlap now run one after another; the work is also no longer hidden behind an early return.

Nothing outside these two routines should need changes for correctness, as far as I can tell. I do still need to confirm how the registry steps that follow each routine are started and waited on, and that callers do not rely on the method returning quickly. The comment above the remaining WaitForExit in the first routine is the only text that has to be updated.

A test should confirm that no two removal processes are alive at the same time, and that the passes run in the order they are written: component directories, WinSxS directories, Inf, DriverStore, WinSxS\Manifests, then the registry step. Each one should exit before the next starts. Swapping the launched command for one that records start and end times is enough to check this ordering in both routines.